Cancelling a pending pay should be refused for five seconds after that pay starts, not just in the first five seconds after the game or menu comes up. Also, a failure answer from the Java side whose code is not a number should fail the pay with code 0.

The current test, CancelPayIsRefusedInTheFirstFiveSecondsThenFailsThePendingPay, calls Payment.Pay right after Menu(), so it can't tell a window that starts with the pay from one that starts with the game. The old name suggests the second, which would let a pay started late be cancelled at once. I'll make CancelPay measure the five seconds from the moment of Payment.Pay, where the pay's start time is probably kept. Then I'll rename the test and run "wait 5" before paying, so a refused CancelPay and a still-true IsPaying can only come from the pay's own start time.

The pay script splits answers like "fail#-3" into a result and a code. I need to check what it does with a code that doesn't parse, such as "fail#cancel". It should not throw or leave the pay hanging. The code should fall back to 0 and the result should stay false. A new case in PayScriptPassesTheJavaSidesAnswerToThePendingPay expecting "False 0" pins this down.